When the app starts, it asks the service for its message. That message carries config properties, but nothing applies them, so the app keeps using its built-in defaults for settings like SearchUri and the XPath expressions. The app needs to adopt the server's values. Each value must be stored under the key of the matching config property, not under the name the server sent. This lets the server correct these settings without an app update.

The generic config class already reads the ServerConfigPropertyAttribute for each property, but only to get its DefaultValue for a given property name. There is no path from the ConfigProperty list in the service's MessageInfo2 reply into the settings. The server names values by the attribute's Name, and that can differ from the property name. For example, the test expects ProductInfoId from the server to end up under ProductInfoIdXPath. So I can't write to settings using the server's name. I have to match the name against each property's attribute and then go through the property's setter. That way the value lands under the property's own storage key and NotifyPropertyChanged fires.

I will return early on a null collection. Properties without the attribute are skipped, and names the server sends that match no property are ignored. I'm assuming the values arrive as strings that the setters accept; that still needs a check. The test should pin down three things: values the server sends replace the defaults, a renamed key is stored under the property's key, and a property the server doesn't send (SearchResultsXPath) gets no stored value and keeps its default.